The descriptor-building code in ObservableTarget still calls DescriptorItem's setters by their old names. Those members are being renamed across the project, so this call site needs to match the new names. The build should succeed and behave exactly as before.

For each element j of a fixed-length array, this loop creates a DescriptorItem and stores j, cast to uint, as its index. When the element type is Byte, Int16 or UInt16, it also reads the element through ptBuff plus j and stores that as the item's value. Any other element type gets the index entry and nothing else. Each item is then added to the list of fixedLengthArrayItems. The DescriptorItem setters are probably being renamed as part of a broader pass that replaces unclear member names, like the connection and settings calls elsewhere. If so, SetArrayIndex and SetValue no longer exist, and this call site must switch to SetRawValue and SetLockObject. I am renaming the calls rather than leaving forwarding aliases, because aliases would keep two names for the same operation.

The logic itself does not change. I still need to check the parameter types of the renamed members. SetRawValue must take the uint index. SetLockObject must accept Byte, Int16 and UInt16 and resolve to the same overloads SetValue did, so no element is widened or boxed differently. A test should use a fixed Int16 array and check two things: the item count equals the array length, and each item carries its index and element value. It should also check that a type outside those three, Int32 for example, still produces index-only items.